The installer's help mode (job 10) has no automated coverage. Its window lists the supported command-line options and can turn the changes a user makes in the feature tree into a quiet command line that repeats the same selection. We want a test that pins down this behaviour, so that regressions in the generated command text or in the option list are caught before release.

The test class already builds a feature graph with Build() and exercises silent-mode selection through SilentComponentsFlags. The help model takes the engine, the graph and a SilentComponentsFlags. It exposes GenerateCommandParametersText as a command, the result in CommandParametersText, and the option list as Elements. None of this is covered today. I add one fact-style test next to the existing tree tests so it reuses the same graph fixture and _engine rather than setting up a separate harness. That way the help model is checked against the same Core/Client/Addon tree whose semantics the other tests already pin down. The test needs the InstallerUI.ViewModel namespace imported.

The scenario toggles two things in opposite directions. It unchecks the Addon feature of the Addon package and checks the Docs feature under Core. Then it runs the command with a null parameter. The expected text is exactly "-q -pc=Core,Addon -f=+Docs;;". This fixes the order of switches, the package list, the "+" prefix for added features and the trailing separators. I also assert that the first element of Elements has the key "-q", so the quiet switch leads the option list. The exact string is strict on purpose, because whatever the engine parses later depends on that format. If the format changes deliberately, this test should change with it.